When a vanilla client sends a body-shoot message with the recoil-only flag set, the server still fires a real round from the gun. That spends ammunition and plays shot sounds for what should only be recoil. A recoil-only shot should leave the gun's rounds untouched and play no sound.

The handler for the PlayerBodyShoot message reads origin, direction and the recoilOnly flag. It then rejects the message only when a vector is not finite, when the direction's squared length is under 0.001, or when the origin is more than 10 units from the gun. After that it records a native rack echo and goes on to fire. Because recoilOnly is read but never checked, a recoil-only message consumes a round exactly like a normal shot.

The simplest fix is to add recoilOnly to the same early return, so the message stops before RecordNativeRackEcho. That ordering matters: otherwise an echo would be recorded for a shot that never happens, and a later genuine rack request could be dropped. The comment above the guard should also list this case.

A test should send a recoil-only shot first and assert that the round count stays at 3 and Sound.played stays empty. It should then send a normal shot and check that it still drops the count to 2 and plays the expected sounds.